In the coin-flip trait branch of PlayerEntity, the badge-loss call wraps the badge money in an explicit float cast that the multiplication already does on its own. The line should read cleanly, and its result must stay the same: half the badges lost, truncated.

The branch either adds 5 to PrimaryStatisticsModifiers[0] and refreshes max HP and the panel, or calls DecreaseBadgeMondey with (int)(0.5f * (float)_BadgeMoney). Since 0.5f is a float, multiplying it by _BadgeMoney promotes the operand to float anyway. The inner cast adds nothing and only clutters a line that is already dense. That is probably true if _BadgeMoney is an integer type, which I should confirm. Dropping the cast keeps the float multiply, and the outer (int) still truncates. The comment's example of 7 badges losing 3 holds.

I'm keeping the outer cast because it is needed to pass an int. The misspelled DecreaseBadgeMondey name stays as it is, since renaming it would touch other callers. Nothing else needs changing. A test should check that 7 badges lose 3, 0 loses 0, and 1 loses 0.